The local holding the button row's layout component is called `grid`, which suggests a grid layout, yet it configures a single horizontal row. A reader can be misled about how the buttons are laid out. Rename it so the name matches what it is.

In the panel setup, the `buttons` rect is anchored along the bottom and given a `HorizontalLayoutGroup`. The group centers its children, spaces them by 6, pads 12 on left and right, and forces the children to expand so they share the width. The variable holding it is named `grid`, which hints at a `GridLayoutGroup` with fixed cell sizes and rows. That is wrong here and could lead someone to tune the wrong properties. I'm renaming it to `bar`, which describes a single strip of buttons.

This is a pure rename of a local. Every setting stays the same, including the French comment about children sharing the space. The variable is declared and used only in this block, and `Button(buttons, font, ...)` takes the rect, not the group. So nothing else needs to change, and no test needs to change beyond checking that the file still compiles and the button row looks the same.